The UI tests each carry their own copy of the logic that brings a button's tab pages to the front and clicks it. They also repeat the list of Design1Steps Calculate buttons and the steps for starting an example. These copies drift apart. The tests should share one way to press a button and one ordered list of step buttons, so that a fix made in one place applies to all of them.

Today DatasheetSteps.Press walks up from the button through its parents. For each TabPage it meets, it selects that page in its parent TabControl, then calls PerformClick. DesignFlow already has ShowTab doing the same walk, plus its own Press(d, b), whose d argument it never uses. SummarySaveTests has private StartExample and Press copies, and its Press loop stops at `p.Parent IsNot Nothing` rather than at `c IsNot Nothing`. RunExample in DatasheetSteps and in SummarySaveTests both hardcode the eleven Calc buttons, and DesignFlow.CalcButtons holds the same list.

I'll make DatasheetSteps.Press the single entry point, delegating the tab walk to DesignFlow.ShowTab. RunExample will iterate DesignFlow.CalcButtons(d). DesignFlow.Press goes away, and its callers in DesignFlow and DesignTests call DatasheetSteps.Press(b) instead. SummarySaveTests drops its helpers and reuses DatasheetSteps.RunExample and OpenExample for Example 1, and OpenExample and Press for the rating form's three buttons. I should still check that OpenExample resets the examples combo the same way StartExample did before I remove it. The existing step-by-step and summary export tests should keep passing unchanged.